The strip chart plot control does not set itself up when it is created. Zooming, resizing and the right-click menu have no effect on it. In date/time format no date/time labels appear under the X axis, and nothing shows that the chart is zoomed. The control should wire these up on its own, so that every chart behaves the same way from the start. The file also needs to compile against the project's own `StripchartOPC.Tools` namespace instead of a bare `Tools`.

The plot class, `clszgPlot`, derives from the ZedGraph control and already has fields such as `zed`, `XAxisTicks` and `XAxisText`. It also has handlers such as `zedControl_ZoomEvent`, `zedControl_SizeChanged` and the two context menu handlers. None of this is hooked up when an instance is built. `zed` is only assigned wherever `Init` or later code sets it. Nothing attaches the handlers, and nothing creates the tick labels or the zoom marker that the rest of the class probably expects to find. The fix is a constructor. It points `zed` at `GraphPane`, creates the text objects once, adds them to `GraphObjList`, and attaches the handlers. I prefer this to doing it in `Init`, because `Init` may run more than once and would then stack duplicate handlers and objects.

There are eleven labels, at chart fractions 0.0 to 1.0 in tenths, under the ten major X steps. They sit just below the chart rect, at 1.01 with top alignment, so they must not be clipped to it. They start hidden and only show in DTFormat. The "Zoom" marker goes at the top right and is also hidden. One assumption needs care. `this.ContextMenuStrip` has to be non-null while the control is being constructed. That probably holds for the ZedGraph control, but I still need to check it. The `using` line changes to `StripchartOPC.Tools`, in line with the moved namespace. A test should check that a new instance has exactly these twelve hidden objects in `GraphObjList`, and that the zoom and resize handlers fire.